The data mappers' list-fetching methods take a list of ids but do not honour it. The member and member-contact mappers, for example, read only the first id in the list and ignore the rest. A caller asking for several members therefore gets back at most one row. Fetching by a list of ids should return the rows for every id in the list, and nothing for an empty list. The database-backed tests for members, contacts, misc rows and the other entities should check this, so the behaviour cannot quietly regress.

Today the member mapper's get method branches on the id list. In the non-empty branch it takes `ids[0]`, converts it to an int, and queries `EnMemberMasters` where `MemberAuto` equals that single value. The contact mapper does the same for `MemberContAuto`. Every id after the first is silently dropped, so asking for two ids yields one row. I'll filter with `ids.Contains((int)e.MemberAuto)` instead, which Entity Framework can translate into an IN clause. I'm keeping the mappers' existing branch structure rather than rewriting them. What the other mappers do with the list still needs a look. The misc mapper's lookup probably needs the same correction.

To pin this down, I'm adding a generic helper to DatabaseTests, `GetsAllIds`. It takes the mapper's fetch function, an expected row count and the ids. It asserts that fetching those ids returns exactly that many rows, and that an empty list returns nothing. The empty-list assertion matters: it stops a mapper from treating empty as "return everything", which would still pass a naive contains check. In this file I call it under `#if DATABASE`, right after each entity is created and read back. The members call passes `full` and `empty` expecting 2, and the contacts and miscs calls do likewise with their two created rows.

For the single-entity tests in other files I pass -1 alongside the real id and expect 1 row. That checks that an id with no row is simply skipped, not fatal. The helper lives in the Tests namespace, but the mappers are in BRARERIX.Security.BaseManager, so each test file needs that using. Without the DATABASE symbol the calls are compiled out, so those runs are unaffected.